The bot that races against the player can only be chosen from inside the car tests, which patch a prefab after the race scene has loaded. A user starting the game has no way to choose the bot's controller. The race scene itself should decide which controller the bot gets. A test should still be able to name one, and the command line should accept one by type name, such as the learning agent or the plain control AI.

Today StartRace in the car tests boots, transitions into the race and waits. Only then, if a bot type is passed, does it build a fresh "bot" GameObject. It adds ArcadeCarAIAgent when the type is ArcadeCarAILearn, attaches the controller with the player's gameSetup, and swaps it into GameFlowManager.bot_prefab. This works only because the test reaches in before the bots spawn. The scene builder always gives its own Bot node ArcadeCarAIRace, so nothing outside the test can pick another controller.

I'm moving that choice into the scene. A static Scenes.bot_controller, defaulting to ArcadeCarAIRace, is read when BuildRace builds the Bot node, and the agent special case moves there too. StartRace then only sets that field before GameHost.Boot, falling back to ArcadeCarAIRace when bot is null. The field is static, so GameTest.Dispose has to reset it, or one test's bot leaks into the next. Program.Main can then set it from a command-line argument, rejecting a name that does not resolve to an ArcadeCarControl subtype. The car tests that pass a bot type should check that the spawned bot really carries that controller.